When text markup annotations (highlight, strikeout, underline) are made from different text selections on a page, they can land in the same vertical position instead of over the text each was made from. Each annotation should cover its own selected text.

The markup test checks that three annotations are created in the order Highlight, StrikeOut, Underline. It also checks that the highlight uses the view's DefaultHighlightAnnotationColor and that the strikeout has 8 quad point values, which is one quadrilateral. Nothing checks where the quads sit. So a bug that puts every annotation at the same spot, for example quads built from a fixed or stale rectangle instead of the current selection, would pass. I think the cause is in the code that turns the active selection into QuadPoints. That code is in another file and I still need to look at it. The fix belongs there, so that the quads come from the bounds of the text actually selected.

For the test, I compare QuadPoints(1), the y value of the first corner, of the first and third annotations, and require them to differ. This assumes the test selects text on different lines for those two. I need to confirm that in the setup above. If both selections sat on one line, the check would fail for no valid reason. I compare only y, not full equality, so the check does not depend on exact glyph widths.